The JSON wrapper model classes treat two objects as equal when their JSON text differs only in letter case, yet GetHashCode stays case-sensitive. As a result, equal objects can hash apart. Equality should be exact and case-sensitive, so that it agrees with the hash and does not merge values that differ in case.

Today Equals takes the stored _jsonString and compares it with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can produce different hashes, which breaks dictionary and set lookups. It also folds together values where case may matter to the server, such as names, passwords or IDs inside the JSON. The text match is already strict about whitespace and key order, so ignoring case is the only leniency, and it is inconsistent with the rest of the comparison.

I could make the hash case-insensitive instead. But exact text matching fits how these objects are used, for communication with the server. So I am switching Equals to StringComparison.Ordinal in this class and in every sibling model that shares the pattern, and I am correcting the comments that say "ignoring case". A test should check that wrappers differing only in case are unequal, and that equal wrappers have equal hashes.